The plain wire value classes (ProtoUInt, ProtoInt, ProtoByte, WORD, QWORD, Long, Float, ProtoTinyBinary) each repeat the same private field and the same GetValue/SetValue pair. Code that wants to handle any of them has no common type to work with. The values they carry and their byte forms must not change.

Today ProtoUInt derives directly from NetMessageTrans. It holds a private uint m_val with a GetValue/SetValue pair, an implicit conversion to uint, and WriteToMsg/ReadFromMsg that call msg.Write and msg.Read on the field. The other plain values copy the field, the accessors and WriteToMsg/ReadFromMsg with only the type changed, though not all of them have the implicit conversion. I am moving the field and the accessors into one abstract generic base, ProtoValue<T>, which derives from NetMessageTrans. It declares WriteToMsg and ReadFromMsg as abstract, because each type has its own wire form. I am not making them virtual with a generic default: msg.Write needs overload resolution on the concrete type, and a generic T cannot supply that.

m_val becomes protected, so the implicit operator and the read/write overrides can still reach it. ProtoTinyBinary used to set its list in the field initializer, so it now needs a constructor that sets the list. The DeepClone methods in the sibling classes should still compile, but they need a check. A test should round-trip each type through a NetMsg and confirm that the bytes are unchanged.